On Mono, the encoder app fails in two ways. AutoSize labels that show broadcast times render with no text. With several FFMpeg processes running, HTTP calls to vMix and the service stall, and the app hangs. It needs to display correctly and stay responsive on Mono.

Main turns on visual styles and calls SetCompatibleTextRenderingDefault(false), so forms use GDI text rendering. Under Mono, AutoSize labels such as the broadcast-time display then draw no text. Switching the default to true makes WinForms use the compatible GDI+ path, which Mono renders. This must happen before any form is created, and it applies to every control, so text metrics may shift slightly elsewhere. That should be eyeballed on Windows too, because layouts might nudge.

The second issue is thread starvation. Under Mono, reading each FFMpeg process's output and waiting for it to exit probably uses thread-pool threads. With several encoders running, the pool's slow growth leaves the vMix and service HTTP calls waiting. Rewriting those readers to use dedicated threads would be invasive. Raising the minimum with ThreadPool.SetMinThreads(16, 16) at the top of Start is simpler and covers every entry point that calls Start. A test should run multiple FFMpeg instances and check that HTTP requests still complete promptly.